Several names in the club member and meeting code mislead readers. The mail helper that reports whether an address is parked (empty, or starting with xxx) has a name that sounds like "could be parked". The helper that gives the German task verb for a document kind has the same name as the framework's Task type. The member draft update uses pattern variables v1 to v8, and the meeting update uses s2. I want these names to say what they mean everywhere they are used, with no change in behaviour, so the next person reading the code does not misread it.

In VereinMail, Parkable returns true for an empty or whitespace address, and for one that starts with xxx after trimming, ignoring case. So it answers "is this address parked?", not "could it be parked?". Every caller reads it that way: Sendable excludes parked addresses, ShownEmail hides them, the photo card uses it to decide canMail, and the admin screens refuse to create an account for a parked address. One admin comment even says an email "that VereinMail.Parkable accepts" is refused, which gets the meaning backwards in words. I am renaming it to IsParked. The body stays exactly as it is, because the behaviour is right and only the name is wrong.

Task in VereinMail is the second problem. These classes are full of async methods that return Task, and a static method with the same name makes any line that mentions it look like it is about the threading type. It returns the word "unterschreiben", "lesen" or "bestätigen" for the mail text, so TaskWord says what it gives. The mapping stays the same: sign, read, and everything else, including an unknown kind, to bestätigen. The file header comment names the method, so it needs the new name too.

In this file, the draft update reads optional string fields with patterns like Str(o, "first") is { } v1. Nothing beyond the key they came from tells v1 to v8 apart, and the email branch is where it hurts. That branch compares v3.Trim() against d.Email and chooses between notes and assignment, so a reader has to keep counting back to the key. Naming each variable after its field (first, last, email, phone, street, zip, city, note) makes each branch readable on its own. The same goes for s2 in the meeting update, which becomes starts. I am leaving the neighbouring t and s alone, since "title" sits right next to them.

The edge case I have to watch is scope. A pattern variable declared in an if condition is in scope for the enclosing block, not just for the if. So the new names must not collide with any local already declared in those methods. note sits next to notes, and joined is declared a few lines later. I need to check each method for an existing first, last, email, phone, street, zip, city, note or starts before committing. The compiler will catch a real clash, but I would rather choose names on purpose than find one by trial. In the events code, the duplicate check now compares against a starts variable in place of (string)v["starts"]. That one is in a different file, so I still need to look at where that starts is declared there and confirm it holds the same value as the cast it replaces.

Beyond this file, every reference has to move: Sendable in VereinMail, the canMail line and its comment in VereinPhoto, the access and new-member checks and the parked notice in VereinAdmin, and DocValues, which fills the aufgabe placeholder. A project-wide search for Parkable and for the qualified VereinMail.Task call should come up empty afterwards, comments included.

Tests should pin the behaviour so the rename cannot hide a change. IsParked should return true for an empty string, for whitespace, and for "XXX@…" with leading spaces, and false for a normal address. TaskWord should map sign and read and fall back to bestätigen for an unknown kind. ShownEmail should return empty for a child or a parked address. The draft update should still clip each field, lowercase an email for a person without an account, and add the note when an account holder's given email differs from the stored one.